A local variable in the package-folder lookup is called `listNuspecFolder`, but it actually holds the `net4x` target directories matched by `dirNet4xPattern`. The misleading name makes the assembly-resolution code harder to follow. The variable should be renamed to say what it holds, with no change in behavior.

The method enumerates the subdirectories of `packagePath` twice. Once it filters them with `dirNet4xPattern` (net4 followed by digits, case-insensitive), and once with `dirNetstandardPattern`. It takes the first match of each and combines that folder with `packageName + ".dll"`. The first sequence is named `listNuspecFolder`, yet it has nothing to do with nuspec files, and it sits next to `listNetstandardFolder`, which is named after its framework. I'll rename it `net4xFolders` so the name matches the regex that fills it. That also reads naturally feeding `net40FolderPath` through `FirstOrDefault`.

I'm keeping this a pure rename. I won't change the enumeration, the `?? ""` fallback, or which of several net4x folders wins. The variable is local, so only its use in `FirstOrDefault` needs updating. A similar naming cleanup in the property-grid expression code, `propertyPath` becoming `parameterData`, goes along with it. No test change is needed beyond making sure existing package-resolution tests still pass.